Swagger document generation fails, or produces a broken document, when the app has controller actions that accept any HTTP verb, such as pages and form handlers. The API document should describe only real verb-bound endpoints and leave those catch-all actions out, so the Swagger UI and client generation keep working.

The SwaggerGen setup enables UseOneOfForPolymorphism, selects discriminator values through KnownTypesBinder, and names schemas by the type's short name. It never says which ApiDescriptions belong in a document. Actions without an HTTP verb attribute, such as MVC pages and form posts, are probably still reported by the API explorer with a null HttpMethod. Swashbuckle cannot map a null verb to an OpenAPI operation, so it probably fails with an "ambiguous HTTP method" error.

I can set a DocInclusionPredicate that keeps only descriptions whose HttpMethod is non-null. That is simpler than tagging each page controller with ApiExplorerSettings(IgnoreApi = true), and it also covers actions added later. The predicate ignores documentName, which is fine while there is a single document. If another document is added later, I need to check that it had no grouping logic that this override replaces. A test should generate the swagger JSON without error and confirm that verb-bound API endpoints still appear while verb-less page actions do not.